The adventurer area screen looks up its UI elements by bare numbers. It uses index 0x1b to toggle the experience slash and indices 0 and 1 for the current and maximum guild member counts. Only comments explain what those numbers mean, and the comments can drift from the UIImageType and TextMeshType enums. If the order of the child objects or the enums changes, the screen quietly shows or hides the wrong element. Each lookup should name the element it means, so that a reader or a later edit can tell at once which one is touched. Runtime behaviour must stay exactly the same.

Today the setup code fills uiList by walking the transform's children. For each index i it finds the child named Enum.GetName(typeof(UIImageType), i), so position i in uiList already lines up with the enum value i. SetParam then reaches into uiList[0x1b] to show adv_exp_slash when nowLevel is below 50 and to hide it otherwise. A comment says 0x1b is 27, which is adv_exp_slash. The member counts are written to textmeshList[1] for the maximum and textmeshList[0] for the current value, again explained only by a comment. The enums exist and the lists are built to match them, so the literals throw that link away for no reason.

I will replace each literal with a cast of the matching enum member. I will use (int)UIImageType.adv_exp_slash for the slash and (int)TextMeshType.adv_area_member_max and adv_area_member_now for the counts. I am choosing this over named integer constants in the class, because constants would copy the mapping the enum already owns and could drift the same way the comments can. The comments that only turned numbers into names can go. The comment that explains why the slash depends on level 50 stays, and the comment in the setup loop should point at adv_exp_slash rather than 0x1b. The same swap is going on in the related detail-window and status classes, so the style stays the same across them.

The one real risk is a mismatch. The casts must give the same integers as before: 27 for adv_exp_slash, 1 for adv_area_member_max and 0 for adv_area_member_now. I still need to check the enum declarations to confirm those values in this class's scope. A test should pin this down. It should assert that (int)UIImageType.adv_exp_slash is 27 and that the two TextMeshType members map to 1 and 0. It should also check that the slash is active at level 49 and inactive at level 50.